The shipping-list query service has its own copy of the "load a stored photo by name and return it as Base64" logic, including the blank-name check. I want it to use the shared picture-reading behaviour so every service reads photos and rejects empty names the same way.

Today `ShippingListQueryService` keeps its own `_fileOperator` from the constructor. `GetBillSignaturePhoto` throws an `ArgumentException` with "图片名称不能为空" when the name is null or whitespace. Otherwise it returns a `PictureViewModel` holding the name and the Base64 of `_fileOperator.ReadFileStream(photoName)`. I plan to switch the class from `QueryServiceBase` to `PictureQueryServiceBase`, pass the file operator to the base constructor, drop the private field, and call the base's `Picture` helper. Since the class is partial, I change the base in the declaring file and add the `: base(fileOperator)` call in this one.

I still need to check how `Picture` treats its name. It probably throws only on null, so I map whitespace to null to keep blank names rejected with the same message. I should also confirm it checks before reading the file, and that the new base still derives from `QueryServiceBase` so the other queries keep working. Tests should check that null, empty and whitespace names throw `ArgumentException` with that message, and that a valid name returns the name plus the Base64 of what a mocked `IFileOperator` returns.